When the agent sets up a WebRTC peer, signals that arrive during setup are queued and replayed later. The gate that lets new signals through opens before the replay finishes, so a fresh signal can be handled alongside, or ahead of, older queued ones. An ICE candidate could then be applied before its offer. Replay also keeps going after the service is disposed or the peer is replaced. The video, audio and file send paths can fail or hit the wrong peer if the peer is swapped or cleared mid-send. Signals must apply strictly in order, and sends must behave predictably during teardown.

Right now the initialization path takes `_signalQueueLock`, sets `_readyForSignals = true`, copies and clears `_pendingSignals`, and releases the lock. It then awaits `ProcessSignalAsync` for each copied signal. The incoming-signal handler probably checks `_readyForSignals` under the same lock and either queues the signal or processes it directly. So once the flag is set, any signal that arrives while the drain is still awaiting goes straight to `ProcessSignalAsync` and runs at the same time as the replay. That breaks the ordering the comment relies on. A live ICE candidate can reach the peer before the queued offer has been applied, and two `ProcessSignalAsync` calls can interleave on one peer.

The fix is to keep the gate closed until the queue is truly empty. I'll loop. Each pass takes the lock, snapshots and clears the queue, and sets `_readyForSignals` only if the snapshot is empty, then breaks. If the snapshot has signals, I release the lock and process them in order. Anything that arrives during those awaits still sees the gate closed, so it gets queued and replayed on the next pass, behind the earlier signals. Holding the lock across the processing would be simpler to reason about, but `ProcessSignalAsync` awaits, so a plain `lock` can't cover it. An async mutex around every signal would be heavier and would change the handler's hot path. The loop leaves the handler alone.

Each pass should also check, under the lock, whether the service has been disposed (`Volatile.Read(ref _disposed) != 0`) or whether `_peerService` is no longer the `peer` this call created. In either case the initialization is stale. It should return without opening the gate and without raising `OnPeerInitialized`, so a newer initialization or the disposal path owns the state. The loop ends as soon as one pass finds the queue empty. Signals that arrive after the gate opens go through the normal direct path, as they do today.

The send methods have a related problem. `TrySendFrameAsync`, `TrySendAudioAsync` and the file-chunk sender read `_peerService` several times. One read is the null check, one is `HasCipher` for the encryption gate, then the RTP checks, then the awaited send. If disposal or reinitialization changes the field between those reads, the code can throw a null reference. It can also pass the encryption gate against one peer and then send through another. Reading the field once into a local `peer` makes every check and the final send use the same instance. If that peer is disposed underneath us, the existing try/catch around the DataChannel send handles the failure and the caller falls back to the relay. The RTP calls, `TrySendVideoAccessUnit` and `TrySendAudioRtp`, sit outside that particular try, so the frame path's own exception handling around RTP probably still needs a look. The `_rtpVideoSwitchedOver` bookkeeping stays as it is. It just consults the captured peer's `IsRtpVideoActive` now.

Nothing else should need to change, as long as the incoming-signal handler already queues under `_signalQueueLock` whenever `_readyForSignals` is false. I should confirm that, and also confirm that disposal and reinitialization reset `_readyForSignals` and `_pendingSignals` under the same lock, so the recheck is meaningful.

For tests, the main case is a queued offer whose processing is held open while an ICE candidate arrives. The candidate must not be processed until the offer finishes, and it must be processed afterwards. A second test disposes the service during the drain and checks that `OnPeerInitialized` is not raised and the gate stays closed. A third replaces the peer mid-drain and expects the same result. For the send paths, a test can clear `_peerService` after the checks have passed and confirm the call completes against the captured peer or returns false, never throwing.